The "Add Statements" command currently does nothing when invoked. Users need to pick one or more royalty statement files (tab-separated or plain text) and have them imported. The picker should open at the folder they used last time, so repeated imports from the same place stay quick.

Right now DoAddStatements is an empty method, so the menu action has no effect at all. I want it to show a standard NSOpenPanel that allows multiple selection, allows files but not directories, and restricts choices to "tsv" and "txt". The panel should start in the folder stored in App.CUR.Admin.LastPathStatements. I only set DirectoryUrl when that path is non-empty and still exists on disk, because a stale folder shouldn't break the panel.

If the user cancels, or somehow confirms with no URLs, I return without doing anything. Otherwise I turn the URLs into file paths, save the directory of the first path back to LastPathStatements, and pass the list to Macros.AddStatements.Import. Only the first file's folder is remembered; that seems fine because all the files in one selection come from one place. The Import method and the LastPathStatements setting probably need to exist or be checked in other files. A test should pin down three things: cancel leaves the setting untouched, a missing last path falls back to the panel's default folder, and a successful pick updates the setting.